The Taobao duty query form in the Penalty module still builds its check-mark row selection on `GridCheckSelections`. The rest of the client is moving to a consolidated grid check-mark selection helper. This form should use that same helper, so that multi-row selection behaves consistently and the old type can eventually be retired.

Today the form keeps a `GridCheckSelections` field, `_selection`. During setup it constructs one over `gridView5` and forces its `CheckMarkColumn` to `VisibleIndex` 0 so the check column is first. The need is a swap to `GridCheckMarksSelection`, which probably exposes the same constructor taking a grid view and the same `CheckMarkColumn` property. That makes this a two-point change: the field type and the construction. I prefer a direct replacement to an adapter or alias because the usage here is small. I still need to check every other use of `_selection` in the form, such as selected-row counts, clearing, or iterating the checked rows, against the new type's members.

The comment above the construction still names `GridCheckSelections`, so it should be updated to match. Other forms probably change the same way. A test should confirm that the check column still appears first in `gridView5`. It should also confirm that checking rows and then running a batch action affects exactly the checked rows. I should also check that the edit-button visibility logic that follows is unaffected.